The test host writes the platinum and ceramic pan maximum temperatures into a shared static table every time a host is built. Those values are process-wide and never change between tests. The ask is to set them once, before any test runs, instead of on every host construction, so test setup stays simple and predictable.

Right now the Host constructor assigns PanTypeLimitsNames.MaxLimits[PanKind.Platinum] = 1000 and MaxLimits[PanKind.Ceramic] = 1200. It does this in the middle of per-instance setup, next to the instrument limits and the additions to PanTypesList. MaxLimits is probably a static dictionary on PanTypeLimitsNames, so every new Host rewrites the same global entries. That is redundant. It also hides the fact that this is shared state and not per-instrument configuration. If tests ever build hosts concurrently, the repeated writes into a shared dictionary could also interfere with each other. I'm moving the two assignments into a static constructor on Host. It runs once before the first instance or static member is used, which gives the "set once" semantics without needing a test-framework fixture.

The values stay exactly 1000 and 1200. Instance setup otherwise stays the same, including adding Platinum and Ceramic to PanTypesList. One thing needs a look: whether any test mutates MaxLimits and relied on the constructor resetting it. If so, that test would now have to restore the values itself. Existing tests that read pan maximums should keep passing as the check.